The plug-in's logging helpers only work as calls on the logger, such as log.DebugInfo(text, ...). Driver code that starts from a message string or a caught exception cannot write "message".DebugInfo(log) or ex.DebugError(log, "text"), so call sites stay wordy. We want these receiver-first forms for start, finish, debug info and debug error. They must record the same caller name, line and file as the existing helpers.

The logging extensions class already extends ILog with StartMethod, FinishMethod, DebugInfo and DebugError. Each takes the caller's member name, line number and file path through the CallerMemberName, CallerLineNumber and CallerFilePath attributes and builds the message prefix with BaseMessage. What is missing is a way to hang these calls off the text or the exception. I want thin extension methods on string and Exception that simply forward to the ILog versions. That keeps one place for formatting and serializing. The forwarding wrappers carry their own caller-info parameters and pass them on explicitly. If they relied on the inner call's defaults, the log would name the wrapper instead of the driver method that called it.

For Start and Finish I pass null data and false for the flag that is the third optional argument. For DebugInfo I pass null data. DebugError gets two shapes, text-first and exception-first, and both map to log.DebugError(text, ex, ...). They differ in receiver type and in the order of text and exception, so overload resolution stays unambiguous. A plain string argument never binds an Exception receiver, and the reverse holds too. A test should confirm that a call like "x".DebugInfo(log) records the calling method's name and line, not the extension's. It should also check that both DebugError forms produce identical output.